When no DirectX mode is selected, the graphics settings page falls back to a DX11 entry that exists only if the Windows XP check returned 0 without throwing. In every other case the page fails on a missing key. The fallback should go to DX9 whenever DX11 is not offered, so the page loads on every machine.

The fallback runs when comboBoxDirectX.SelectedItem is null or empty. It indexes m_directXTextDict with GSGraphicsConfig.eDirectX.DX11 and then sets m_modified. The old comment already admits the weakness. InitTextMapping adds the DX11 entry only when IsWinXP() returned 0 without throwing. So on XP, or when that check throws, the dictionary has no DX11 key. Indexing it then throws KeyNotFoundException and the settings page breaks.

I'll check with ContainsKey and pick DX9 when DX11 is absent. DX9 is always in the dictionary and is the only choice in that case. I prefer this to making InitTextMapping always add DX11, because offering DX11 where it can't be used would be wrong. A TryGetValue would work too, but a ternary stays readable. m_modified should still be set in both branches.

Tests should cover three states: DX11 present and nothing selected gives DX11; DX11 absent gives DX9 with no exception; and m_modified is true either way.